Each screen test class repeats the same setup: it stops the program on dispose, then starts it, clicks a menu button and waits for the screen. New tests are coming for the Task manager and Browser screens. Opening a screen and the per-test teardown should each be written once so these tests stay short.

Right now DeviceTests implements IDisposable only to call Program.Stop() on dispose. Its test calls Program.Click on Program.Start().wBtnMenuDevice, then Program.Shown(Of NForms.Device)(). MenuTests repeats the dispose part, and the TaskMgr and Browser tests would copy both again. The temp folder and Mono's registry redirection also sit in Program's shared constructor. I'll put the teardown in a ProgramTests base class, which MenuTests now reaches as Temp. I'm moving the registry setup there too, so it presumably becomes per test and not shared by every test.

For opening a screen I'll add Program.Open(Of GForm), which takes a selector from the Menu to its button, clicks it and returns the shown form. Using a selector fits better than passing a button, because the menu only exists after Start. Stop may now run when nothing was started, so Ended must accept a null _run. The Device test should still check that the platform and orientation labels match SystemSettings.